Loading the designer options from the config file breaks when entries are missing or malformed, as with an older or hand-edited config. Colour options such as highlight, background, PMI, clip plane and note colours lose their built-in defaults, and a missing field size gives an unusable zero camera field of view. The collision delay drops any fractional value. Saving the options before they have ever been loaded also fails. Loading should keep sensible defaults for absent or invalid values, and saving should work whether or not the options were loaded first.

The load routine reads every option from `_sviewDesignerSetting` and assigns it straight to the property. For colours it passes `GetString(...)` into `GetColor(string)`, which appears to split the text and parse each part as a byte, ending with `tempColor.B = byte.Parse(temp.Last())`. When a key is missing or holds something that isn't a four-part colour, the result is probably a zero colour or a parse failure. Either way, the default the property already holds, such as `HighLightColor`, `BackgroudColor`, the PMI, magnetic line, clip and note colours, gets overwritten with junk.

I want a missing or malformed colour to leave the current value alone. The least intrusive fix is a second `GetColor` overload that takes the string plus a fallback colour. It delegates to the existing parser only when the string splits on spaces into exactly four parts, and otherwise returns the fallback. Each call site passes the property's own current value as the fallback, so the load keeps whatever default the class set up. I'm not changing the original one-argument `GetColor`, because other callers may depend on how it behaves now. That needs a look before anyone thinks about folding the two together. The four-part check only guards the shape. A value like "a b c d" would still reach `byte.Parse` and fail, so the overload is a narrow defence and not full validation.

`FieldSize` has the same issue. A missing entry probably reads as zero, and a zero or negative field size is meaningless for the view. I read the value into a local and keep it only when it is greater than zero, falling back to 77.396f otherwise. That literal is the default I'm treating as correct. If the class already initialises `FieldSize` elsewhere, the two numbers should match, and I should confirm that.

`CollisionDelay` is read with `GetInt`. Any fractional delay stored in the config gets truncated, or possibly fails to parse. I'll switch it to `GetFloat`, which matches `PlaySpeed` next to it. I still need to check that the `CollisionDelay` property is float-typed, or that assigning a float to it compiles and means what I expect, and that the save path writes it in a form `GetFloat` reads back.

On the save side, the write routine returns early only when `SViewControl` is null. It then calls `WriteOptions(_sviewDesignerSetting, ...)` straight away, assuming load already ran and filled `_sviewDesignerSetting`. If the options are saved first, that field is null. So I'll add a guard: when it is null, open the configuration through an `ExeConfigurationFileMap` pointing at `SViewDesignerParameters.ConfigPath`. I'll store the result in `_sviewDesignerConfiguration` and take its `AppSettings`. This probably mirrors how load opens the file. If that code is nearby, sharing it would be nicer, but an inline guard keeps the change local.

Tests should pin down four behaviours. Loading a config with colour keys removed, or with a three-part colour string, leaves those properties at their prior defaults, while a valid four-part value is still applied. `FieldSize` of zero or missing yields 77.396f, and a positive value is kept. A fractional `CollisionDelay` survives a save and load round trip. Calling save before any load doesn't throw and writes to the file at `ConfigPath`.